The custom machine code is hard to read in several places. Locals are named vaguely or misleadingly: a reflected type is called `obj`, and the parsed write-completion handle is called `clientHandle` even though it is compared to a transaction ID. Some temporaries exist only to be cast on the next line, and some casts are redundant. Other files in the same area also use bare numbers for enum values. Please make this code say what it means without changing its behaviour, so that later work on tank updates and the PC alarm write path is less error-prone.

This class finds tanks by reflection in two places. The stock update loop builds a name like "TankNotify_N{index}_{bucket:00}" from the scale type and `PlcBucketNo`. The second place is `OnS_GetTankRealTime`, which builds the same kind of name from `ChannelType` and `Index`. Both call `TanksRealTime.GetType()` and store the result in a local named `obj`. That name suggests an instance, not a `Type`, and the next line calls `GetProperties()` on it. Both then read the property into a `pyValue` temporary and cast it to `TankNotify` on the following line. I want the local named `tanksType`, and I want the value cast directly at the `GetValue` call. The lookup is unchanged: the same name format, the `propertyInfo != null` check and the `PropertyType.Name == "TankNotify"` check all stay as they are.

The PC alarm completion handler is the misleading one. It parses `requestHandle` into a local called `clientHandle`, and the only use of that value is the comparison with `ISubGroupPCAlarm.DeviceGroup.TransactionID`. Elsewhere in this class, `ClientHandle` means the per-item handle (for example `item.ClientHandle - 100`), so the current name invites confusing the two. I'll call it `transaction`. The parse stays `int.TryParse` with no check of its result, so an unparseable handle still becomes 0. The retry branch stays exactly as it is. I'm only renaming here.

The action handler for the alarm copies `ActionEventArgs[0]` into a `bool value` and passes it on to `OnS_WritePCAlarm`. I'll pass the cast expression straight through. The guard that requires a non-null, non-empty array is unchanged, so behaviour is identical.

In the data-change handler, both `BucketLock` assignments cast `item.BooleanValue` to `bool`. I'm dropping the cast, which is only correct if `BooleanValue` is already declared as a plain `bool`. I need to check that declaration first. If it turns out to be nullable or `object`, the cast is doing real work and must stay. The compiler will tell me either way.

Related cleanups in other files follow the same spirit, and I'll keep them consistent with this one:
- The work order state code replaces the literal 3 and 1 with `(int)OrderState.Completion` and `(int)OrderState.Stop`.
- The formula loader maps FormulaType "1"/"2" directly to `SystemEnum.FormulaType.AutoDischarge` and other values to `ManualDischarge`, instead of casting 0 or 1.
- Its groupings get names like `workOrderGroups` and `formulaTypeGroups`.
- Another reflection site loses its `value` temporary in the same way.

The enum substitutions are only behaviour-preserving if `Completion` equals 3, `Stop` equals 1, `AutoDischarge` equals 0 and `ManualDischarge` equals 1. I need to verify those values before relying on them.

Since nothing here should change behaviour, tests should pin the current behaviour so it stays fixed:
- `OnS_GetTankRealTime(1, 7)` returns the object held in the "TankNotify_N1_07" property.
- A lookup with no matching property returns null.
- After the stock loop runs, `BucketStock` holds the reformatted quantity.
- The alarm completion handler calls `OnS_WritePCAlarm(true)` when the parsed handle matches `TransactionID` and the write fails.
- `BucketLock` follows the item's boolean for both the 100 and 300 handle ranges.
- The work order state still comes out as 3 or 1 in the same cases.